This image export screen can only write the original format, PNG or JPEG. If a user picks none of these, the output file gets no extension at all. Users want to export WebP here as well, the same way the compress screen is to offer it. Choosing WebP should produce a real WebP file with a .webp extension. The other formats should behave exactly as they do today.

Right now the save path adds an extension by checking a chain: IsOriginalFormat first, then IsPng, then IsJpeg. The JPEG branch also sets qualityPercentage to 60L. The codec comes from GetEncoder on a GDI+ ImageFormat, and when no conversion flag is set it falls back to image.RawFormat. GDI+ has no WebP encoder, so I can't just add a new ImageFormat case to that ternary. The compress view model gets a SaveWebp helper that solves this by going through SkiaSharp. I'll call that helper rather than copy the Skia code. WebP then gets its own branch after JPEG in the extension chain, so original, PNG and JPEG still take priority. When the flag is set, the save writes through File.Create into that helper, and every other case keeps the existing bitmap.Save call.

Some things still need a look. This class needs an IsWebp property wired to the UI. I'm not sure what qualityPercentage holds for WebP, since only the JPEG branch sets it explicitly. I also need to check whether the target folder is created before File.Create runs. The outputFormat ternary still resolves to RawFormat for WebP, but that value isn't used on the WebP path. A test should check that choosing WebP writes a .webp file whose bytes decode as WebP, and that PNG and JPEG output stays the same.